The RF setup dialog validates the TCP port wrongly. It refuses real ports such as 80 and 65535, but accepts "0000" and any text that merely contains a run of four digits. It should accept exactly the ports 1 to 65535, written without leading zeros. The form should also release its resources on dispose even when it has no component container.

On Close, the port text is checked against \b[0-9]{4}\b. Word boundaries instead of anchors let any standalone four-digit run pass. "8080" and "0000" pass, while "80" and "65535" fail. The KeyPress filter only allows digits and backspace, so the text is all digits or empty. I will replace the pattern with an anchored alternation: 1–4 digits with no leading zero, then five-digit values capped in steps up to 6553[0-5]. That rejects 0, leading zeros, 65536 and empty text. I stay with the existing Regex path instead of parsing to an integer. Parsing would accept "0080" and needs overflow handling for long input. The KeyPress comment should then speak of the port value, not its length.

Dispose has a separate flaw. ReleaseResources runs only inside the components != null check, so a form without a container never releases. I will call it after that check, still in the same outer block. Tests should pin down that 80 and 65535 save, and that 0000 and 65536 are refused with RFSetup_MissingRFPort.